Baking geometry with a standard line type (Solid, Hidden, Border, Center, Dashed, Dots or DashDot) throws a NullReferenceException when the target Rhino document has no linetype by that name. This happens in templates or files where those linetypes were removed or renamed. One missing linetype aborts the whole bake, and the user gets only a crash. A missing linetype should instead be tolerated: the object should still bake, keeping whatever linetype index its attributes already had, and only the requested style should be skipped.

In the switch over StandardLineTypes, every named case sets attributes.LinetypeSource to ObjectLinetypeSource.LinetypeFromObject. It then looks up the linetype with file.AllLinetypes.FindName("…") and reads .Index from the result straight away. FindName probably returns null when the document has no linetype with that name, for example when a template lacks "Dots" or "DashDot" or a user deleted one. The .Index dereference then throws. Nothing in the switch checks for that, so the exception ends the bake.

My fix is to null-conditionally read Index and fall back to the existing attributes.LinetypeIndex with ??. I prefer this over adding a sized-up lookup-then-branch per case. The seven cases share one shape, and a one-expression change keeps them uniform and hard to get subtly wrong. I also considered creating the missing linetype in the document on demand. That would add content to the user's file without being asked, and I would have to define the pattern for each style. I'm not doing that here. One consequence needs noting: the source is still switched to LinetypeFromObject even when the lookup fails. The object therefore ends up with the index it already carried, not the layer's linetype. I accept that because it mirrors what the attributes held before. Whether reverting the source to the layer would be nicer still needs a look.

The type of Index on the found object needs checking. It must be a non-nullable int so that ?. produces int? and the ?? fallback yields an int assignable to LinetypeIndex. A test should bake into a document with a standard linetype removed and confirm no exception is raised. It should also confirm that LinetypeIndex keeps its prior value. A second test should check that present linetypes still resolve to their correct index.